Creating a fan from the chat fails, or raises a Revit error, when the chosen fan type has not been activated yet. Activating it modifies the document outside any transaction. The fan should be placed reliably whether or not its type is already active.

Today the fan-creation branch looks up `fanType` and calls `fanType.Activate()` when `IsActive` is false. It does this before picking the point and before `trans.Start()`. Activating a FamilySymbol modifies the document, and Revit rejects document modifications made outside an open transaction, so any inactive type makes this path throw before the fan is placed. The comment already says the pick happens before the transaction and that a cancelled pick returns early without opening one. I want to keep that.

I'll move the activation into the existing `try` block, right after `trans.Start()` and before `NewFamilyInstance`. This way it commits with the new instance, and whatever the surrounding catch does on failure probably covers it too. A cancelled pick then changes nothing in the document. I won't open a separate transaction just for activation, since that would leave a committed change even when the user cancels. A test should check that an inactive type produces a placed fan, and that cancelling the pick leaves the type inactive.